The hero result popup shown after a combine or a gift opens as a bare prefab. It shows no icon or name for the hero the player got, and closing it never runs the caller's callback. It should show the hero's icon, title and short name. Closing it should hand control back to whoever opened it.

Right now ShowHeroCombineResultPopupCmd.Execute fetches the instance as a plain BasePopup and activates its game object. Nothing reaches the popup: no hero id and no close callback. Any flow that waits for the popup to close therefore probably stalls or goes on early. I'll inject a HeroCombineResultParameter, which carries heroConfigId and onClose. The command will fetch the instance as HeroCombineResultPopup and call Show(parameter), and the popup will fill in its icon and its name label from the hero config. This follows the pattern I'm using for the item-receive, main-quest, challenge-failed and equipment-warning commands. An alternative is for the command to fill the labels itself, but the popup owns its widgets, so that logic belongs in the popup.

On Hide, the popup clears onClose before it runs it. A second Hide then won't fire the callback twice, and a null callback is skipped. The Android back key goes through the same Close path. Every caller that dispatches this command now has to bind a HeroCombineResultParameter, and those bindings still need a check. The prefab also needs the new component and its wired fields. A test should pin down two things: a close runs onClose exactly once, and the name label shows the title and short name on two lines.